On the main menu the More, Feedback, Top Apps and Leaderboard buttons do nothing. Play only plays a sound and never leaves the menu. A pending rate-us prompt is never shown. Pausing the app never reaches the ad SDK. All of these should work.

Today the menu scripts look up FeedbackButton, MoreButton, TopappsButton and leaderboard with GameObject.Find, but they never subscribe the handlers to each button's TouchDown_Click_Event. Taps on those buttons therefore go nowhere. Play_ButtonClick only prints "check click" and plays sound_touch. When "rateus" is 2, Start resets the pref to 0 and records the time, but it never calls rateusDialog.Show, so the dialog never appears. The pause hook is spelled onApplicationPause in lowercase. Unity only calls OnApplicationPause, so MelrovikAds.onApplicationPause never fires. The same misspelling exists in LevelSelectionSceneScript.

I'll add the four event subscriptions in both MainMenuSceneScript and MainMenuSceneScript1. Play will call Application.LoadLevel(1). Start will show the rate-us dialog, and both pause hooks get their correct names. Tests should pin down three things:
- Clicking More logs the MORE_APPS_URL open.
- With rateus at 2, the dialog is drawn, a click on it sets rateus to -1, and Play then loads level 1.
- A pause logs "MelrovikAds: onApplicationPause True".